Stopping the TFTP server on Linux does not shut down cleanly. Shutting down the listening socket throws an unhandled socket error, and a receive interrupted during shutdown can still be handled as if a datagram had arrived. Stopping the server should work quietly on Linux as it does on Windows.

Today the stop path calls Shutdown on the socket and catches only ObjectDisposedException. On Linux, Shutdown on an unconnected UDP socket throws a SocketException, which goes uncaught. So the socket never gets closed, and the receive loop keeps running. A second teardown spot that clears CurrStates has the same gap. In the receive loop, the `recved` flag can be set when a blocking receive is broken off during shutdown. The loop then goes on to treat `remote` as a real sender.

My fix is to catch SocketException next to the existing ObjectDisposedException handlers. In the main stop path I call mySocket.Close() inside that catch, so the socket is still released and the receive unblocks. I also gate the datagram branch on `recved && Loop`, so nothing is processed once stopping has begun. Catching the exception is cleaner than trying to detect the platform up front. The per-transfer process class needs the same treatment, and probably a ThreadInterruptedException catch for threads that CheckStates interrupts. A test should stop the server on Linux and check that no exception escapes and no datagram is handled after stop.